Several test classes each carry their own private copy of the same small helpers. One helper turns a list of balls into the script of MatchManager clicks and waits. The other finds the first live component of a type in the loaded scenes. The ball helper has already drifted: the knockout tests' copy does not understand "W" for a wicket, while the match tests' copy does. I want one shared definition that every test can use, so the copies stop drifting and a new test can script balls or look up components without writing the helper again.

At the moment the knockout tests define a static Balls helper. It maps each entry to "click MatchManager.SetScore n", or to nothing for ".", and then adds "click MatchManager.updateOvers" and "wait 3", joining the balls with newlines. The match tests define their own Balls, which also maps "W" to "click MatchManager.Out". The startup tests and the contest tests each declare the same one-line Find<T> over Engine.Objects and GetComponents<T>. These are copies of one idea, and the Balls copies already disagree.

The natural home is the Play class, since every test already builds a Play and drives it with Do. I'll add public static Balls and Find<T> there, and give them the fuller behaviour. Balls supports ".", "W" and numbers, as the match tests' version did. The knockout tests only pass numbers and ".", so their scripts come out exactly as before. "W" simply becomes available to them. I'm making both static rather than instance methods on Play. They don't depend on a running game, so callers can compose scripts with them before calling Do, just as they do today. I also thought about a separate test-helpers class. But Play is already the shared surface, and a call site reading Play.Balls sits well with game.Do.

Every test file needs the same mechanical edit. Delete the local helper and qualify each call site as Play.Balls or Play.Find. In the knockout tests that covers the matches 1, 2, 4 and 7 scenarios and the player-profile test. In the match tests it covers the win, strike-change, free-hit and loss flows. The contest and startup tests have their Find call sites switched. The contest tests keep their own Shown helper, because it is specific to UniWebView and uses LastOrDefault rather than First. Other test files may hold further copies that need the same treatment. A using for System.Linq may become unused in some files, which is harmless.

On edge cases: the knockout tests now silently accept "W" too, with the match tests' meaning. That's the intended unification. Find still throws if no component of that type exists, the same as the local versions did. The string formatting must stay byte-identical, including the trailing "wait 3" after every ball. Some callers append "\nwait 3" or "\nwait 2", and one test concatenates the result after "wait 1\n", so the helper must not add a leading or trailing newline.

No new test is needed. The existing knockout, match, contest and startup suites are the check, because they exercise both helpers through real flows. The knockout case for the fourth match is a good example. It relies on "." producing only updateOvers and a wait, so if those suites pass unchanged, the shared helpers behave like the originals.